The region label in GPCreateTilesClass reads "_IGPCreateTilesClass Methods". That names no real interface, so a reader cannot tell which interface the CreateTiles wrapper belongs to. The region should name IGPCreateTiles, the interface the class actually implements, matching the clearer labels used across the other Geoprocessing wrappers.

GPCreateTilesClass is a ComImport wrapper that implements GPCreateTiles and IGPCreateTiles. Its single region holds the extern InternalCall method CreateTiles, which takes an IArray. That region is labelled "_IGPCreateTilesClass Methods". The name has a leading underscore and a Class suffix and matches nothing the class implements. It is unclear why it was written that way, but it hides which interface the member comes from. The fix is to rename the region to "IGPCreateTiles Methods", the same pattern I am applying to the other Geoprocessing wrappers, where regions are renamed after the interfaces they group.

This is only a label change inside #region. CreateTiles keeps its signature, its attributes and its position, so the COM layout that depends on member order is unaffected. No behaviour changes, so there is nothing new for a test to pin down beyond the project still building. It is probably worth checking nearby wrappers for leftover underscore labels.